The link mapper getters in this file are padded with boilerplate. Each one declares a local named result, assigns a single expression to it, then returns it. Getters such as GetSystemPersistenceMapper, GetLinkClassTableName, GetOwnerClassIndex, GetOtherEndObjectIndex and GetSupportsPolymorphicFetch are three lines long when one would do, which makes the mapper classes slower to read and review. I want these trivial accessors reduced to a direct return, with exactly the same values and behaviour, and the same cleanup applied wherever the pattern appears in the sibling link mapper code.

Every getter I am touching has the same shape: a typed local called result, one assignment, and a return of that local. The local is never read or changed in between. GetSystemPersistenceMapper indexes ClosestOtherEndObjectMapper by closestOtherEndIndex. GetLinkClassTableName walks LinkClassObjectMapper.MainAlias.Table.SQLName. GetOtherEndObjectMapper and GetClosestOtherEndObjectMapper use the indexer with GetOtherEndObjectIndex() and GetOwnerClassIndex(). GetEmbeddingMemberIndex calls GetSystemPersistenceMapper. GetOwnerClassIndex and GetOtherEndObjectIndex return their fields. GetSupportsPolymorphicFetch returns true. None of these needs the temporary.

I will return each expression directly. I am deliberately not turning them into expression-bodied members or properties. Several are overrides or abstract-backed (GetOtherEndObjectMapper, GetSupportsPolymorphicFetch, and the abstract GetIsOrdered nearby). Callers elsewhere probably invoke them as methods. Changing their form or signatures would ripple into other files for no gain. Keeping the method bodies and only dropping the local keeps names, access modifiers and override relationships untouched.

Edge cases are minimal, because evaluation order and side effects are identical. The same expression is evaluated once and returned. Any exception, such as a null MainAlias or an out-of-range index, still surfaces from the same expression. In the sibling link mapper, GetLinkClassObjectMapper uses the same pattern with a capitalised Result, and I will flatten it the same way so the files stay consistent. Other files with the same idiom probably deserve a look too. No new tests are needed. The existing mapper tests should keep passing, and the points worth pinning down are that GetSupportsPolymorphicFetch still returns true, and that the index getters and GetLinkClassTableName still return the owner index, the other-end index and the table SQL name.